Opening the designer for the sales-agent group report fails or duplicates the "NewPageAfter" variable when the saved report file already defines it. The designer should open cleanly whether or not the variable exists, so users can keep editing saved report layouts.

Right now, after registering viewForm_VasetehGroupForosh as the data source, the code always calls Dictionary.Variables.Add to create "NewPageAfter" (bool, default "true", alias "نمایش هر گروه در یک صفحه"). It then calls Synchronize and opens Design. A report file that has been designed and saved once probably already contains that variable. Adding it again then either throws or leaves a second copy with the same name. Which one happens depends on how Stimulsoft's collection treats duplicates, and I still need to check that.

The fix is to check the variable collection by name with Variables["NewPageAfter"] and add the variable only when that lookup returns null. That keeps any value or description the user already saved. I prefer this to removing and re-adding the variable, because removing it would wipe the user's customization. A test should open the designer twice on the same saved file and confirm there is exactly one NewPageAfter. Other spots that add variables the same way probably need the same guard, and I still need to look at them.